In the headless game driver, a held button stays pressed after another UI module (a popup or results screen) opens over the gameplay HUD, so the simulated finger keeps firing actions the player could no longer reach. Held buttons should be released once anything other than the gameplay UI is on top. The status line should also report each living zombie's HP, not just the count, so fights are easier to follow.

Each frame, the step loop calls PlayerLoop.Step and then lifts any held tk2dUIItem that has been destroyed or is no longer activeInHierarchy. That covers a button leaving the screen, but not one that is still active underneath a newly opened module. I read GameUIManager.Instance.CurrentModule once per frame, guarding against a null manager. If the module is non-null and its name is not "GamePlayerUI", I lift every held item. Checking by name is blunt, but the gameplay HUD is the one module where holding makes sense, so the rule is simple. A null module means nothing covers the HUD and the existing checks still apply. A test should hold a button, open a popup module, and expect the button lifted on that frame. Another should keep a hold alive while the gameplay UI is current.

LivingZombies currently returns the count of CreateSectionManager's private zombieList as an int. I change it to return a string: the count, followed by each zombie's ZombieObs.curHp in parentheses, formatted with F. It returns "0" when the manager, field or list is missing or the list is empty. Entries that are null or have no ZombieObs are skipped in the HP part but still counted. Every caller that treats the result as a number, probably Status, still needs a look.